The registration-data lookup this view model uses has changed: it now takes an extra argument and probably sits in a different namespace, so this file no longer builds. The sign-in path that runs when no licences come back should keep working as it does today.

After authentication, this code calls `ixranixHelper.GetLicenses` with the access token. If that returns null or an empty list, it calls `GetRegistrationData` with only the token and passes the resulting `SerialNumber` to `Helpers.Settings.IsAlreadyRegisteredToken`. The helper method probably now expects a second parameter, and its types probably live in `PriviLia.Services.Util`, which one other file is also starting to import. I'll add that using and pass null for the new argument. This path has no extra value to supply, and null should keep the current behaviour.

I could add a one-argument overload to the helper instead. But keeping a single signature avoids two near-duplicate methods, and other callers probably do pass a real value. I still need to check that the helper accepts null for that argument and doesn't dereference it. A test should confirm that this no-licence path still gets registration data and that the serial-number check and its main-thread follow-up run as before.